The quick-product tile layout code has an unclear local name: the inner height of a product tile is held in `iceriIpYuksekligi`, which does not read as anything meaningful beside its sibling `urunIciGenislik`. The name-shortening helper also stores its result in a temporary only to return it. Both should read cleanly, with no change to tile sizing or to the shortened text.

In the quick-product fill routine, `urunIciGenislik` is the usable width inside a product tile. Its height counterpart, `Math.Max(48, dinamikBlokGenisligi - dinamikDikeyPad * 2)`, is called `iceriIpYuksekligi`, and it is unclear what that name is meant to say. It feeds `urunIciFiyatYuksekligi` (at least 24, otherwise the floor of 0.48 of it). I'll rename it `urunIciYukseklik` so width and height match, and update that one use. If the variable is read further down the method, those reads need the same rename, and I'll let the compiler confirm none are left.

In the shortening helper, `kisaltilmis` is assigned and returned right away, so I'll return the expression directly. The cut stays at `Math.Max(10, maksKarakter - 3)`, followed by `TrimEnd()` and "...". The existing comment still fits, including that below 13 the result can be longer than `maksKarakter`. This is naming only, and behaviour must not change. A test should pin the shortened text for limits of 30 and under 13, and the price-area height for a few block widths. That includes widths where the 48 and 24 floors apply.